The message grids show times with a 12-hour clock and no AM/PM marker, so a message logged at 13:05 appears as 01:05 and looks like it came from the early morning. Saved snapshot files already use 24-hour times, so the grid and the file disagree for anything after noon. Both the live message grid and the snapshot message grid should show 24-hour times that match the saved file. The "show info" filter and the snapshot and session handling should also keep working after message types move to one shared set of values instead of several enumerations.

Right now the gcMessageDateTime and gcSnapshotMessagesDateTime columns both use the display format "hh:mm:ss.fff". The code that saves a snapshot writes each message with "HH:mm:ss.fff". A comment beside that write already notes the mismatch: the file uses the 24-hour clock and the grid columns use a 12-hour clock without AM/PM. So the screen loses information that the file keeps, and anyone comparing the two sees different hours for afternoon messages.

I could add a "tt" suffix to the grid format or switch the file to "hh". The first makes the grid depend on the culture and still leaves it different from the file. The second throws away information in the saved output. Changing both grid columns to "HH:mm:ss.fff" is the smallest fix and makes all three places use one format. Once they agree, the comment about the mismatch no longer explains anything, so I'll drop it and leave the file write as it is.

I'm also moving message type checks onto a single Constants.DLPMessageType. In this file, both the live filter and the snapshot filter compare against DLPMessageType.LOGGER_DLP_INFORMATION when ceShowInfo is unchecked; they become Constants.DLPMessageType.Info. The snapshot filter keeps its ToList() so the snapshot grid still holds a fixed list. In the session code, the MessageAdvanced values map like this: LogsFolder becomes LogsFolderUpdated, ApplicationName becomes InitMessage, and Snapshot becomes Error, which matches the "Error detected" reason passed to AddSnapshot. Whatever assigns message.Type and produces TypeText probably has to use the same values. I still need to check that the senders actually emit these types, or folder updates and automatic snapshots will silently stop firing.

For tests, I want messages at 00:30 and at 13:05 to display as 00:30 and 13:05 in both grids, identical to the corresponding lines in the saved file. With the info checkbox off, Info messages should be hidden from both the live list and the snapshot list, and nothing else should be hidden. A LogsFolderUpdated message with empty text should keep the previous folder and stay out of the list. An Error message should produce a snapshot that includes that message.